Replacing the stock or future holdings collection on the arbitrage window does not let go of the old one. The old collection's change events still drive the window. The new collection's change events are ignored. Symbols from earlier assignments keep piling up and are subscribed again. Old holdings are never disposed. Separately, the fill counting crashes when a held stock cannot be found in QuotationCenter.

After the fix, assigning a new collection should make the window follow only that collection and its symbols, and free the holdings that are dropped. A stock that cannot be resolved should simply count as not tradable.

Today the StockHolding setter swaps the field and recomputes the stock figures, then subscribes. sLi only ever grows, so every symbol from earlier assignments is subscribed again. The StockHolding_CollectionChanged handler stays attached to the collection assigned at construction, so adds and removes on the new collection go unnoticed while edits to a discarded one still trigger work. The FutureHolding setter has the same shape, appending to fLi and subscribing it as a whole. None of the old items have their PropertyChanged handlers removed or are disposed.

The fix is to tear down the old collection at the top of each setter, before the field is overwritten. That means detaching CollectionChanged and walking the old items to remove their PropertyChanged handler. Items the new collection does not contain get disposed. RemoveSubscribe takes the old symbols, and sLi or fLi is cleared. Then I attach CollectionChanged to the new collection and reset sOldlist or fOldList to a snapshot of it. Those lists are probably what the change handler diffs against, so a stale snapshot would misreport adds and removes.

I could instead only diff the old and new symbol sets and unsubscribe the difference. Tearing everything down and letting the existing code rebuild is simpler, and it matches how the setter already resubscribes. A symbol present in both collections is unsubscribed and then subscribed again, which is harmless. Removing PropertyChanged from every old item, including ones that carry over, keeps carried-over items from ending up with the handler twice. This only holds if the code later in the setter hooks the new items, and I still need to check that it does. Shared items must not be disposed, hence the Contains check.

While in the stock setter, I'm moving SetRealFloatFl after SetStockRealizeIncome. The real float figure probably depends on the realized income, so computing it first would use a stale value. I should confirm that against both methods.

In the fill-count loop, symbol is dereferenced without a null check. I'll guard both places with symbol != null. An unresolved stock still counts toward i or turtleCount, because it still needs trading, but not toward j or turtleFill.

Tests should cover these cases:
- After reassignment, adding to the old collection changes nothing.
- Adding to the new collection updates the figures.
- Dropped holdings are disposed and shared ones are not.
- The subscribed set equals the new collection's symbols.
- A holding whose symbol is missing from QuotationCenter no longer throws and counts as not tradable.